An S7 request module can't be set up for a redundant S7 device. The module only holds its CPU name and a list of connection settings, so nothing records that the device is redundant. For each of the two connections nothing records its name, whether software redundancy is used, or which operand tells the active CPU. The connection pages for redundant devices have nothing on the module to edit. We need S7 request modules that can be marked redundant and that carry these per-connection details. The details must be saved with the module's settings and read back when it is loaded.

Right now S7AnaModule implements iocayn and keeps only CPUName plus a list of CS7PCCPConfig connections. SaveSettings writes CPUName as an attribute and one S7Connection element per connection with the CPU type, connection mode and related values. LoadSettings clears the list and rebuilds it from those elements. There is no notion of redundancy. The redundant connection page is typed against the S7AnaRedundantIo interface, which expects ConnectionNames, UseSoftRed and per-connection operands, and this module doesn't provide them. So the module control can't offer that page for it.

I'll make S7AnaModule implement S7AnaRedundantIo directly rather than wrap it in a separate adapter object, since the settings belong to the module and must persist with it. The interface is internal, and I'll make it public alongside the public class that implements it. I'll add IsRedundant as a normal property so it shows in the property view. ConnectionNames, UseSoftRed and SoftRedOperand are fixed two-element arrays, one slot for each connection of a redundant device. I'll mark them Browsable(false) because the redundant connection pages edit them, not the property grid. They are get-only arrays, so the pages change the elements in place, and the operands start out as empty S7Operand instances.

For persistence, IsRedundant becomes a "Redundant" attribute on the module element, written only when it is true. On load it is true only when the attribute equals "1". The per-connection values go onto the matching S7Connection element as Name, SoftRed and SoftRedOperand. I'll switch the save loop from foreach to an index loop so each connection lines up with its array slot. On load, the slot index is the count of connections already read. The edge case is a module with more connections than array slots: I guard with i < ConnectionNames.Length on both save and load, so extra connections keep their regular settings and skip the redundancy fields. Older files without these attributes load as non-redundant, with empty names, SoftRed off and empty operands, because GetAttribute returns "". The operand is restored through SetName. I need to check that SetName accepts an empty string cleanly.

The module control also has to change. It should choose the redundant connection page when IsRedundant is set, add a second tab for the second connection, and title both tabs with the connection names. It needs to store both pages in iomay, and rebuild the tabs when redundancy is toggled. That belongs in the control, not here.

A test should round-trip a redundant module with two connections: the flag, both names, both SoftRed flags and both operand texts must survive a save and load. A second test should load settings written before this change, with no new attributes, and confirm the module comes back non-redundant with defaults while the existing connection fields are unchanged. It is also worth checking that a non-redundant save writes no Redundant attribute, and that a module with a single connection saves and loads without index errors.